Fruit touching an "InstantOut" trigger should end the game at once. Today it only does so after the fruit's out-timer grace period, so a freshly dropped or merged fruit can pass through that zone without ending the game. The grace period should apply only to the normal out line.

Right now, once a fruit is dropped, a coroutine (WaitForOut) runs and eventually sets _isCheckingOut. Both trigger checks in the trigger handler are gated on that flag: the regular out-line check and the "InstantOut" check. That means an InstantOut region behaves exactly like the delayed out line for the first OutTimer seconds, which defeats the purpose of the tag. The fix is to drop the _isCheckingOut condition from the InstantOut branch only. The regular out-line branch keeps its gate, because that grace period is what stops a fruit that was just dropped or merged from ending the game.

I also reword the comment above StartCoroutine to say "out line checks" instead of "game-over checks", because the delay no longer covers every game-over path. One consequence is that a held fruit still parented to the spawner could trigger InstantOut too. That probably needs a look at where those colliders sit. A test should pin down two things: a new fruit entering InstantOut calls GameOver immediately, and a new fruit crossing the normal line before OutTimer elapses does not.